The credits screen script has casts that do nothing: one converts the camera's pixel height to a float, and one converts the current language data to an XML node. They add clutter and draw redundant-cast warnings. They should go, and the credits should behave exactly as before.

In the layout refresh, screenHeight is set from mainCamera.pixelHeight with an explicit float cast. That property is an integer, and C# converts an int to float on assignment anyway, so the cast changes nothing. In ActualiceData, infoNode is set from KokoriLanguages.lang_current with an explicit XmlNode cast. That cast is redundant only if lang_current is already typed as XmlNode or a subclass, such as an XmlDocument. I still need to confirm its declared type. If it turns out to be object, the cast is doing real work and has to stay.

I am only dropping the two casts and leaving the surrounding logic alone, including the reasonSrc division and the SelectSingleNode lookup. No other code needs to change. The behaviour to pin down is that screenHeight still matches the camera's pixel height, and that the title and text nodes still resolve from the current language tree.